Two helpers inspect a tag's family by opening it with EditFamily, and neither closes the family document afterward. The open family documents pile up in the Revit session. Both helpers should close the family document once they finish. The helper that returns the texts must still return correct text values after the close.

Both helpers call doc.EditFamily(type!.Family) to get doc1 and collect its TextElements with a FilteredElementCollector. The first helper computes hasDigit eagerly through Any and then returns it, but doc1 stays open. The second helper returns textElements.Select(t => t.Text) as a deferred query, and its comment says the text is read from the family document only when the caller enumerates the result. Neither helper ever closes doc1.

In the first helper the fix is simple: close doc1 with Close(false) after hasDigit is computed and before returning, because the boolean no longer depends on the document. In the second helper, closing first would break the deferred query, since enumeration would run against a closed document. So I materialize the texts with ToList, then close, then return the list. I pass false because the family is only read and there is nothing to save. A test should enumerate the returned texts after the call and check the values. It should also confirm that repeated calls do not leave family documents open.